Two bugs in tax-free invoice parsing. A line item the file marks as not eligible becomes eligible anyway if its gross amount is not negative. The root-level refund_option is probably not being found, so Refund stays null. Both should honour what the file says.

When a line is parsed, `li.Eligible` is overwritten with `!li.IsRefundedItem`. Whatever eligibility the line item already carried, probably read from the file in the initializer, is discarded. The refunded flag should only be able to force a line to ineligible, never make it eligible. Combining the two with a logical AND keeps the file's value and still guarantees that a line with negative `item_gross_amount` is never eligible. I also update the comment to say so.

The refund option is read with the relative path "refund_option" from `nav`. `nav` is probably not positioned on the `taxfree_transaction_data` root at that point, so the lookup likely comes back empty and `invoice.Refund` is never set. Using the absolute path "/taxfree_transaction_data/refund_option" doesn't depend on where `nav` currently sits. I should check whether other reads near this one, such as refund_details, have the same relative-path problem.

Tests should cover three cases. A positive line marked ineligible in the file stays ineligible, and a negative line is never eligible. A root-level refund_option sets `Refund` with its code and method. With no refund_option, `Refund` stays null.